When a Lua script renames a file with LuaBind.ReFileName and the source file no longer exists, the existing file at the destination is deleted anyway. A repeated or stale rename therefore wipes out data that was already in place. A rename with a missing source should do nothing at all, and the old destination file should be left intact.

Right now ReFileName takes the destination's folder. If the folder is missing, it creates it. Otherwise it calls DeleteFile on the destination straight away, because File.Move fails when the target exists. The move itself runs only when File.Exists(srcFileName) is true, so a missing source is skipped without a word. By then the old destination is already gone, and the current comment even admits this. The fix is to make the delete depend on the source being there, so the else branch becomes an else-if on File.Exists(srcFileName). I could move the whole delete inside the later existence check, but guarding the one branch is the smallest change. It also keeps the folder creation unconditional, as it is today. I will update both comments to say the old destination is kept.

The test should rename the same file a second time, after the first rename has already moved it into d/u.txt. Then it should read d/u.txt back and check that it still holds "hé". The existing moved, list and full assertions confirm the normal path still works. The file is read before the directory is deleted later in the same script.